The main form's event handlers and one toolbar button still have default designer names such as toolStripButton2_Click_1, toolStripButton1 and toolStripMenuItem7_Click. These say nothing about what they do, and the transaction tests call the handlers by these names through reflection. The controls and handlers should have names that say what they do, and the tests should keep working after the rename.

The transaction toolbar handlers are called toolStripButton2_Click_1, toolStripButton3_Click_1 and toolStripButton4_Click_1. They start a transaction, commit and roll back, and they update toolStripButtonCommit and the level label. One of them differs only by a _1 suffix from toolStripButton3_Click, which only closes the database. The "New Database" button is still toolStripButton1. The Drop Table, New Index and Create Constraint context-menu items already have proper names (cmDropTbl, cmCreateIdx, cmCreateConstr), but their handlers are still toolStripMenuItemN_Click. I'm renaming each handler and field to match its control: toolStripButtonStart_Click, toolStripButtonCommit_Click, toolStripButtonRollBack_Click, toolStripClose_Click, cmDropTbl_Click and so on.

Method bodies stay as they are. Every rename has to reach the designer file: the field declaration, the instantiation, the Items.AddRange list and each Click += wiring. It also has to reach the enable/disable blocks that toggle toolStripButtonNewDatabase. The compiler catches a missed wiring, but not the tests. They call the handlers with Ui.Call and a string name, so a stale name fails only at run time. The transaction test needs the three new names. The test should still check that the level goes to 2 after two starts, drops to 1 on rollback with both rows back, and reaches 0 on commit with toolStripButtonCommit disabled.